When a frame arrives split across several socket reads, the pending buffer's append call often reports the wrong number of bytes consumed. It over-reports when the read ends mid-message, and gives a meaningless count while the header is still incomplete. The count must match what was actually taken, so reassembly stays aligned.

After copying into the pending buffer, both append paths recompute `_msgSize` with `DetermineMessageSize()` and report `_msgSize - prevOffsetToWrite` as the amount copied. That is only right when the read reaches the end of the current message. If the read stops short, the remaining message length is larger than `dataToCopy`, so the caller is told more bytes were used than it handed over. If the header is still incomplete, `_msgSize` is probably still 0, and the result comes out as zero or negative. The caller likely uses this count to find where leftover data, such as the start of the next frame, begins, so a wrong value throws the stream off.

I want the count to be what this read actually contributed. Once the size is known, it should be the smaller of `dataToCopy` and the bytes the message still needs. While the size is unknown, it should be all of `dataToCopy`. Both append paths contain the same line and both need the same fix.

A test should split one frame over three reads, the last one carrying the start of the next frame. It should check that the middle read returns exactly its own length and the last returns only the message's remaining bytes. It should also check that an append made while the header is incomplete returns its full length, with the message size still 0.